C.Note lookups against bookings are case-sensitive today. If a user types "m300002" or "p200001" and the stored value is uppercase, the booking lookups come back empty. That happens whether the value is a master C.Note or a piece C.Note held in BookingDetails. As a result, out-for-delivery validation, booking-compulsory checks and piece detail lookups behave differently depending on how the operator typed the C.Note. A C.Note should resolve to the same booking regardless of letter case, so that lowercase entry at the counter or from a scanner gives the same answer as uppercase entry.

The booking queries in this class compare C.Note strings with plain equality. getBookingByCNoteNo matches b.FullCNoteNo = @fullCNoteNo. getBookingByCNoteNoWithDetail matches either the master's FullCNoteNo or a BookingDetails.PCNote. selBookingDetailsByCNote and selBookingDetailsByCNoteMultiPcs match on PCNote. ValidateDocBookingCompulsory checks CNoteNo on BookingMaster. These are PostgreSQL queries, going by the regexp_replace and the ::int casts nearby, so '=' on text is case-sensitive. A lowercase prefix like "m" never matches a stored "M300002".

The neighbouring OGM inward/outward and out-for-delivery queries are being moved to case-insensitive matching in the same effort. If the booking side stays strict, a C.Note would be found in the OGM tables and then fail to find its booking. The out-for-delivery path, for example, validates a C.Note and then needs the consignee name from the booking (the test expects RecName "Kiran" for a piece C.Note). So the booking lookups have to follow the same rule.

I'll wrap both sides in upper(), matching the style already used in checkOGMOutwardDetails (upper(d.FullCNoteNo) = upper(@fullCNoteNo)). I could uppercase the parameter in C# before passing it, but that still leaves stored lowercase values unmatched, and it splits the convention across layers. ILIKE is another option, but it treats % and _ as wildcards, which I don't want for identifiers. Doing it all in SQL keeps every query self-describing.

Edge cases. In getBookingByCNoteNoWithDetail, both the master comparison and the PCNote subquery need upper(), or a lowercase piece C.Note still misses. In ValidateDocBookingCompulsory, only the CNoteNo comparison takes upper(). The BookingDetails branch strips non-digits from PCNote with regexp_replace(PCNote, '\D', '', 'g') and compares the result with @cNoteNo, so case only matters there if @cNoteNo carries letters. I'll leave that branch alone. Wrapping the column in upper() defeats any plain index on FullCNoteNo or PCNote. Probably the tables are small enough, but an expression index on upper(...) may be worth checking later. Null parameters simply match nothing, as before.

Other files need the same treatment: the OGM outward check, the OGM inward listing and CHK_OGMInward, and the pending out-for-delivery and selCNoteForOutForDelivery queries. The last of these should also join to a booking through a piece C.Note, so that a piece reaching the branch carries its master booking's consignee. selBookingMasterByRefNo matches a reference number, not a C.Note, so I'm not changing it here.

A test should insert a booking "M300001" with a piece "M300002" and pass the piece through OGM outward and inward. Then it should assert that out-for-delivery validation of "P200001" and "p200001" returns the same result. It should also check that the piece C.Note resolves to the booking's consignee, and that a lowercase C.Note still appears in the pending out-for-delivery list.